The network-adapter check in CA.Core.Net.Private loops over interfaces with a single-letter variable, `c`, which makes the long filter condition hard to read and review. Please give the loop variable a descriptive name as part of the wider naming cleanup in the networking code. Behaviour must stay exactly the same: it returns true as soon as one qualifying adapter is found.

The method gets the list from NetworkInterface.GetAllNetworkInterfaces and loops over it with `c`. It returns true for the first interface that meets every condition: it is up, it is not Loopback or Tunnel, its name and description do not contain "virtual" (case-insensitive), and its description is not "Microsoft Loopback Adapter". In that six-clause condition, `c` reads like an unrelated abbreviation, so it is hard to see at a glance that every clause tests the same adapter. I am renaming it to `networkInterface`. A shorter name such as `nic` or `adapter` was possible, but `networkInterface` matches the type name, and the comment already says "adapter", so the two read together.

This is a pure rename. Every condition, comparison mode and string literal stays the same, and so does the early return. The same cleanup is happening elsewhere, for example `rows` becomes `row` and `firstSemicolon` becomes `firstColon` in the header parser, so I am keeping the naming style consistent. No new test is needed. Any existing coverage of this method should still pass unchanged, and a build is enough to confirm that no reference to `c` is left behind.